Currency objects built from a database row keep only Id, Title, Shorthand and Symbol (plus Accounts in one path), so the currency's conversion rate never reaches the object. Anything that converts amounts between currencies has no rate to work with. Both ways of loading a currency should carry the rate too.

Today there are two loading paths. One constructor takes a DataRow and sets Id, Title, Shorthand and Symbol from it. The other loads a row through dbi and sets the same fields plus Accounts before closing dbi. Neither reads a "Converted" column, so a Converted value on the object is never filled from the row. The fix is to read row["Converted"] with Convert.ToDecimal in both places, next to Symbol, so the two paths stay in step and neither one yields a currency with an unset rate.

Convert.ToDecimal fits because the rate is a decimal and this is how Balance is read elsewhere in the project. A DBNull in that column would throw, so it is worth checking whether the schema gives Converted a default. I also need to check that both queries actually select the Converted column, and that a decimal Converted property exists. A test should load a currency each way and assert that Converted matches the stored value.